When script code raises a platform error, callers do not always receive it as itself. Sometimes Jint wraps it in a different kind of error, not a JavaScriptException, and then it escapes still wrapped. Both invoking a script function and executing a script should hand back the original platform error, so callers can handle it consistently.

Today both the function-invocation path and the script-execution path catch only JavaScriptException. They unwrap an inner PlatformException and rethrow it. But Jint can also throw other errors, such as the invocation error it raises around a host call, with the PlatformException as the inner exception. Those skip both catch blocks and reach the caller wrapped. In the invoke path I broaden the catch to Exception. It still rethrows the inner PlatformException, and it rethrows anything else unchanged with a bare throw, so other failures behave as before.

The execute path is harder, because the logging callback takes a JavaScriptException. I add a filter so the block runs only for a JavaScriptException or for an exception whose inner exception is a PlatformException. Every non-JavaScript case that passes the filter throws the inner exception before reaching the callback, so casting to JavaScriptException there is sound. Other exception types never enter the block, so the callback never sees them. Tests should cover a host function that throws PlatformException, called through both Invoke and Execute, and check that the caller gets the PlatformException itself. They should also check that plain script errors still reach onLogException.